When a hand's facing is fitted against the reference frame, the flipped front and top directions are tried only when that axis is marked sure. That is backwards. A flip should be allowed only for an axis that is uncertain; an axis marked sure should be kept as given. Otherwise confident orientations get flipped and uncertain ones stay wrong.

The fitting loop tries side and top signs of ±1. For each combination it builds a look rotation from hand.Forward * side and hand.Up * top. It measures the twist against refFrame and keeps the combination with the smallest angle. Right now a negative side is skipped when ForwardSure is false, and a negative top is skipped when UpSure is false. So only the axes we trust can be reversed. Any axis we doubt is locked to its given sign, which is the opposite of what "sure" means. The fix is to drop the negation in both skip checks and to correct the comment so it says the same thing.

Edge cases. When both flags are true, only the identity combination is tried. When both are false, all four are tried and the nearest wins. A test should pin down both behaviours. A hand with Forward sure but pointing away from the reference keeps its sign. The same case with the flag unset gets flipped. Callers that set these flags probably need a look to confirm they use the intended meaning.